The cost and hour reports give wrong figures. Crew time on vehicle trips, taken from departure and arrival times, is counted as man-hours on top of the hours booked in frmMovtoColaborador, and the vehicle's own cost never appears. Man-hours should come only from the booked hours, priced at the collaborator's monthly custo_hora the way the monthly closing prices them. Transport should be costed from each trip's km at the vehicle's R$/km for the period. Cost per order should show man-hour, transport and total. The exit-reason reports and the cost statement should include transport.

Today the period reports all build on modRelatorio.ConsultaHomemHora. It sums hours and `valor` over a grouping. Each row is one collaborator's hours on an order. A row comes either from a trip's crew in movto_veiculo_det, with the trip's time split evenly over its orders and carrying the exit reason, or from a booking made in frmMovtoColaborador. Each row is valued at that month's custo_hora from colaborador_salario. The per-order, per-collaborator, per-reason and total-hours forms only differ in the grouping, the ordering and an optional filter.

That is where the numbers go wrong. A collaborator on a trip gets the trip's duration as hours even when the same work is already booked. The trip itself, meaning fuel and other vehicle costs, counts for nothing. The exit-reason reports are therefore pure crew cost, which is not what a reason's cost should mean. The cost statement also disagrees with the other reports, because the monthly closing only values booked hours.

I am replacing ConsultaHomemHora with one shared query, ConsultaCusto, that returns two kinds of rows. Booked hours are valued at custo_hora. Transport rows are the trip's km, split evenly over its orders, priced at the vehicle's R$/km for the period through modImpressao.ConsultaValorKm, and they keep the trip's exit reason. Each form passes its grouping, a filter and an ordering. Total hours and cost per collaborator filter on `id_colaborador IS NOT NULL`, so transport stays out of them. Cost per order filters on `ordem IS NOT NULL`. The two exit-reason forms filter on `id_motivo_saida IS NOT NULL`, so they now show transport cost only. I considered keeping ConsultaHomemHora and bolting a transport column onto it. That would keep the double counting and would still need a separate pass for the reason reports, so one query that separates the sources by filter is simpler. The column names change to `valor_total`, with `valor_homem_hora` and `valor_transporte` for the per-order report. The .rpt layouts probably need their fields renamed to match, and that still needs a look.

Some cases need care. A collaborator with no salary row for the month probably should count at zero rather than drop out. A trip with no orders has nothing to split over, and a vehicle with no km in the period makes R$/km undefined. I need to check how ConsultaValorKm handles both of those. The shared print step also moves to modImpressao.Imprimir, which takes an extra boolean. frmRelColabBarra passes False, and what that flag means for each caller needs a look. The cost statement form has to add transport per order as well.

For the tests, I am seeding trips with km_saida and km_chegada instead of times, and adding a booking for BRUNO on O2 so that every order has booked hours. I am also swapping the two trips' reasons so that SERVICO is the costlier one. That lets MotivoCustoTotal, ordered by `valor_total` descending, come out in a different order from CustoMotivoSaida, ordered by description. Each vehicle has one trip on one order, so its whole period cost lands on that order.

The expectations follow from this. Cost per order should be O1 at 30 man-hour, 300 transport and 330 total, and O2 at 50, 150 and 200. ANA should show 3 hours and 30, and BRUNO 2 hours and 50. Total hours should be O1 3 and O2 2. The exit reasons should be SERVICO 300 and ENTREGA 150. The cost statement should rise to O1 340 and O2 170, with O3 staying at 100.